The UI test classes each drive the game's command shell in their own way. MissionTests keeps a private helper that takes a bare object name. SaveTests has a helper with the same name that takes a whole command such as "press bottomArrow". ShopTests has its own runner, and WorldTests builds a shell inline every time. The same idea is spelled four ways, and the two same-named helpers mean different things, which invites mistakes. The tests should share one way to tap an object by name and one way to run raw shell commands, with identical behaviour everywhere.

Today MissionTests ends with a private static tap(string name). It creates a new Shell writing to TextWriter.Null and executes "tap " plus the name. Every tap in the class goes through it: closing panels, switching backpack tabs, claiming missions, collecting rewards, stepping through the tutorial and pressing OK on dialogs. The helper works, but nothing outside this class can use it.

The wider problem shows in the neighbouring test classes. WorldTests repeats the inline form, new Shell(TextWriter.Null).execute("tap steps_0"), each time it needs it. ShopTests calls a run helper with one or more full command strings, including press, wait and release. SaveTests also has a helper called tap, but it takes a full command, so it reads as tap("tap btnPause") and tap("press bottomArrow"). Two helpers with the same name and different argument meanings is the real hazard. Someone copying a line from SaveTests into MissionTests would end up executing "tap tap btnPause".

I want both entry points on GameRun, because the tests already use it as their shared driver for startNewGame, runUntil, isPlaying, digDown and frames. GameRun.tap(name) keeps the bare-name form that most call sites want. GameRun.run(params commands) covers the multi-command and non-tap cases from ShopTests and SaveTests. Moving only one of the two helpers would leave the naming conflict in place, and that conflict is the thing I am trying to remove. I also considered one helper that takes full commands everywhere. I am not doing that, because every MissionTests and WorldTests site would then have to spell out "tap ", which is noise where tapping is all they ever do.

The shared tap must keep the current behaviour exactly: a fresh Shell with output sent to TextWriter.Null, executing "tap " followed by the name. That way the object lookup and the frame timing the assertions depend on do not shift. Tests such as the tutorial one check Time.timeScale straight after a tap, so the shared version must not add waits or frames. The SaveTests calls are all full commands, so each one becomes a run call with the same string, and "press bottomArrow" / "release bottomArrow" carry over unchanged. I need to confirm run executes its commands in order on one shell, or on one shell per command. That should match whatever ShopTests' helper did, because the "press", "wait 60", "release" sequence depends on the order.

In MissionTests, every tap call gets the GameRun prefix, including the two inside openMissions, and the private helper goes away. After that the file may no longer need the usings for Shell or TextWriter, so I'll check the imports once the helper is gone. The other tests that call EngineHost.findActive, runUntil and wealth() stay as they are. The local helpers in ShopTests and SaveTests also go, and WorldTests' inline shells become GameRun.tap.

No new test is needed, because the existing suites are the test. MissionTests, ShopTests, WorldTests and SaveTests should all pass with the same assertions. That includes the mission claim flow and the popup tap in MissionTests, the tutorial pause in WorldTests, the held-down purchase loop in ShopTests, and the save-slot round trip in SaveTests. If any of them fails after the switch, the shared helpers are not behaving like the ones they replaced.